The code carries several enums that describe the same things under different names: one for a station's payment actions, another for mix-mode ticket types, and more for payment methods. Each new screen picks whichever one is nearest to hand, so the names and values can slowly drift apart. I want every caller, including the payment button layout on the ticket page, to use one shared definition for each concept. The stored station setting must still lay out the payment and cash buttons exactly as it does today.

Today the page reads `_stationPaymentAction` as an integer. It masks the integer with `StationPaymentAction.Payment` to choose between `PaymentLayout()` and the other left button layout. It then switches on the same value with cases `Both`, `Cash` and `Payment` to size the two grid columns. Under `Both`, the cash column appears only when `show && CashPaymentIsEnabled`, and the payment layout then turns vertical. Under `Cash`, the two columns swap on `show`. Under `Payment`, only column 0 is visible. None of this logic is wrong. The problem is that `StationPaymentAction` repeats a concept that the shared `PaymentAction` enum also expresses, with `All` playing the role of `Both`.

I am switching the bitwise check and all three case labels to `PaymentAction`, and leaving the layout code as it is. I could keep `StationPaymentAction` as an alias, but that keeps two names alive, and the drift is exactly what this task is meant to stop. The risk is in the numbers. The setting is stored as an int, so `PaymentAction.Payment`, `Cash` and `All` must keep the values the old members had. `All` must probably equal `Payment | Cash`. If any value differs, the mask check flips and the switch silently matches no case, which would leave the columns with whatever widths they had before.

The same clean-up runs through other code. Ticket-number tracking moves from `MixTicketType` to `TicketType`. Order payment checks move to `OrderPaymentMethods`. The cash payment entry moves to `PaymentMethods`. Those values need the same check against stored data. A test should take each stored setting value (payment only, cash only, both) and show that the column widths, the orientation and the choice of left layout match today's behaviour.